The beam structure type no longer exposes its centre stiffener group as CenterStiffener. It now exposes it as CSTP, so the database code that writes the CSTP_KEI, CSTP_NUM, CSTP_TYPS and CSTP_PIT parameters no longer compiles against it. The insert path needs to follow the renamed member so centre stiffener data is still saved correctly, the same as the read and history paths.

The insert routine builds one command per structure. For the centre stiffener it reads KEI, NUM, TYPS and PIT through structures(i).CenterStiffener and binds them to @CSTP_KEI, @CSTP_NUM, @CSTP_TYPS and @CSTP_PIT. The left and right groups still use LeftStiffener and RightStiffener. The centre group has been renamed to CSTP in the structure definition, and the reader and the change-history comparison in the Database partial class are moving to CSTP as well. So this file is the remaining reference to the old name.

The fix is to point those four assignments at CSTP and leave the parameter names, DbTypes and column mapping alone. The stored data must keep the same shape, and the reader still matches on the CSTP_* column names. Renaming LeftStiffener and RightStiffener too would be more consistent, but nothing else in the change does that, so I leave them as they are. I should still search the project for other CenterStiffener uses, such as forms or exporters, that need the same edit. A test should save a structure with non-default centre stiffener values, read it back, and check that all four fields come back unchanged.